The map background view uses a small helper class called `RR` to track which range of 512-unit tiles is currently visible. The class and its fields (`x`, `y`, `i`, `j`) give no hint that they hold a minimum and an exclusive maximum on each axis. Anyone reading the tile-refresh logic has to reverse-engineer what each value means. Please give this helper and its fields descriptive names so the visible-range bookkeeping reads clearly. Behaviour must stay exactly as it is.

Today the view keeps a `mapRect` field of type `RR`, initialised to all zeros in `Awake`. On each update it computes `minX`, `minY`, `maxX` and `maxY` from the camera position and size, divided by 512 with floor and ceiling. It builds a new `RR` from those four values and reassigns tiles only when `isSame` reports a difference. Inside `RR` the values are stored as `x`, `y`, `i` and `j`. The doc comment already says the class is a tile range with an exclusive max, but the names don't carry that meaning. The constructor call passes local variables named min/max into parameters named x/y/i/j, which is exactly where confusion creeps in.

I'll rename the class to `TileRange` and its fields and constructor parameters to `minX`, `minY`, `maxX` and `maxY`. That matches the locals at the call site, so argument order can be checked by eye. `isSame` keeps its name and its field-by-field equality, so the comparison semantics are unchanged. I considered overriding `Equals` and `GetHashCode` instead. That would broaden the change and touch how the type might behave in collections, so a pure rename is the right scope here.

The class is declared without an access modifier, so it is internal to the assembly. The references I have to update are the field declaration, the `Awake` initialiser, the per-frame construction, and the `isSame` parameter type. Other files in the assembly may still reference `RR`, and I need to search for them. No test is strictly needed. If one exists, it should confirm that identical bounds compare equal and that changing any single bound makes `isSame` return false.